The alert-import routine in SerializationHelper is hard to read and maintain. It calls ResultFactory helpers through short names such as wsd, wsf, wse, wry and wrz, and those names say nothing about what each helper does. Its named arguments to UserDataHolder, AlertObjectValidator and ImportedFormula no longer match the real parameter names of those types. The comments repeat the opaque helper names too. I want the import code and its comments to say plainly what each step does, and to keep the behaviour exactly as it is today.

ImportAlert takes a user id and a routine string. If the text is blank or not well-formed XML, it returns ResultFactory.wsd() without reading anything. Otherwise it builds a UserDataHolder and an AlertSerializer and reads the alert. An XmlSyntaxException maps to wsf, and any other exception maps to wse. Next it runs an AlertObjectValidator and checks both the condition formula and the message formula with wry, gathering all problems into one Errors object. It then processes both formulas with wrz into a single message list, refreshes the session and adds an info message, "Die Routine wurde gespeichert".

The trouble is naming. wsd, wsf, wse, wry and wrz say nothing about their purpose, so a reader has to open ResultFactory to learn that one builds the empty-input answer, two turn exceptions into results, one validates a formula and one imports formulas. The comments repeat the same opaque names, which makes them close to useless. The named arguments are also wrong. usr/isEdit/isLiveBlockade, alert/isRuntime and text do not match the constructor parameters. Those parameters are probably leadUser/editMode/loadOnlyNeededForSmoothWorking, dataObject/checkDuplicates and errorMessage. Once the callees use those names, the old named arguments will not compile.

I'll rename the factory methods to EmptyImport, FromXmlSyntaxError, FromException, ValidateFormula and ImportFormulas, and update the two comments that cite them. I'll also switch the named arguments to the real parameter names and keep the same values. I could drop named arguments altogether and pass by position, but the boolean flags (false, false, true) would then be unreadable. Keeping names that are correct is the better choice. Wrapping the old helpers in new ones would leave two names for every operation, so a rename is cleaner.

The rename must not change behaviour. The order of the catch clauses stays as it is, so XmlSyntaxException is still caught before the general Exception. Both formula checks still feed the same errors object, and the condition formula is still imported before the message formula, into the same resultMessages. The blank-input path still returns before any XML is read. One thing worth noticing is that isLiveBlockade maps to loadOnlyNeededForSmoothWorking and isRuntime maps to checkDuplicates. I have to confirm those really are the same positions in the constructors. Otherwise a false could end up in the wrong parameter without anyone noticing.

ResultFactory itself has to change, and so does every other caller of the old short names, which probably includes other import paths. Tests should cover each path. Blank input and malformed XML should both give the EmptyImport result. Well-formed XML that fails to deserialize should give the exception-mapped result, and a syntax error should give the syntax-mapped one. A valid alert whose formulas both fail validation should report both errors together. A successful import should end with the info message "Die Routine wurde gespeichert".